The settings preview breaks on tables whose real column names differ in spelling or case from the names the preview asks for, such as "ID" instead of "id". Columns that pass the schema check are still quoted under the requested name, so the select list, filter and ordering reference columns the database cannot find. The preview should use the table's actual column names everywhere.

Today I filter preview.Columns with schema.ContainsKey, so the schema lookup probably matches names loosely, likely ignoring case. But I then build the select list through Selection, the predicate through SettingsPredicate with Qualified, and the ORDER BY with Qualified("id"). These probably all quote the requested name, not the name the schema holds. Once identifiers are quoted, a database that compares quoted names exactly rejects "id" when the column is "ID". So a column that passes the check can still fail the query.

I want one place that turns a requested name into the schema's real name and quotes it. Then the select list, the predicate callback and the ORDER BY all agree. Swapping Qualified for a small resolver over schema fits that, because SettingsPredicate already takes a naming callback. I still need to check that SettingsPredicate only asks for columns the schema has, and decide how the resolver handles a missing name, "id" in particular. A test should cover a table with upper-case column names and check that the preview query runs and orders by the real id column.